The SurfaceCrawler code has unnecessary explicit float casts around the clockwise/counter-clockwise ternaries, which choose between ±13 for the per-update rotation and ±90 for the direction of crawl. They add noise without changing behaviour. Clean these up, as is being done in other classes, so the code reads plainly and crawler movement and rotation stay exactly the same.

In SurfaceCrawler, the per-frame spin in update builds a Vector3 whose z is `(float)((!this.clockwise) ? (-13) : 13)`. The two places that rebuild `speeds` from the surface normal wrap `(!this.clockwise) ? (-90) : 90` in the same kind of cast before handing it to Quaternion.Euler. The branches are int literals, and Vector3's constructor takes floats, so C# already converts the int result to float implicitly. The cast is redundant. Dropping it leaves the values the same: 13 and 90 convert exactly. The same cleanup is happening elsewhere, such as the Vector2 conversion in SlashDash and several casts in MainChar, so I'm keeping the style consistent.

I'm touching only the cast. The ternary, the sign convention (clockwise gives positive), the multiplication by `this.angle` and `this.speed`, and the raycast logic all stay unchanged. One thing to check is overload resolution. Vector3 should have no int constructor that would now be chosen instead, but I want to confirm the call still binds to the float one. A quick test should show a crawler with clockwise true and one with clockwise false rotating by the same per-update amount and getting the same `speeds` vector before and after the edit. Ideally the test also covers the sticking path after a raycast hit.